The code that builds the argument array for calling an extension method is cluttered. It picks between two allocations and then null-checks a freshly created array, which can never be null. Simplify it so it is easier to read, without changing behaviour.

When an extension method is invoked, the receiver selfObj has to become the first argument. The current code allocates either a one-element array when args is null or args.Length + 1 elements otherwise. It then wraps the fill loop in an "extArgs != null" check. That check is dead, because a just-allocated array is never null. The extra nesting makes a reader wonder when the guard could fail.

I'll compute the size once as (args?.Length ?? 0) + 1, which gives 1 for a null args, matching the existing comment about the receiver-only case. I'll then set extArgs[0] to selfObj and copy args into positions m + 1 at the top level. The loop keeps its args != null guard, so the null case still copies nothing. Keeping the array local and assigning it to inArgs afterwards stays the same. A test should pin down both cases: a receiver-only extension call gets a one-element array holding selfObj, and a call with arguments gets selfObj followed by the arguments in order.